The main window still lets people start uploads when they are not really logged in. The login state can hold a user record with a negative Id, and "Select files", "Select folder" and drag-and-drop all treat that as logged in. Dropped files also skip the preparation step that the file and folder pickers go through. The "last file event" display goes wrong when events arrive as a batch. After the window's view model is disposed, agent notifications and config updates still reach it. Uploads should need a real login, every entry point should behave the same, and disposal should be clean.

Today the select-files and select-folder commands get their can-execute from `LoginViewModel.WhenAnyValue(vm => vm.UserInfo).Select(ui => ui != null)`. `OnFilesDropped` does the same null check before uploading. A `UserInfo` that is not null but has a negative `Id` means there is no real login, so all three entry points let an upload start without an account. The login view model gets the same rule for `LoggedIn`, `NotLoggedIn` and closing the dialog. I want to use one test everywhere: `ui != null && ui.Id >= 0` for enabled, and its negation for the error path in the drop handler.

The drop handler also takes a different route from the pickers. The pickers subscribe and call `PreUploadFiles`, but the drop handler calls `UploadFiles` directly, so dropped files skip whatever preparation `PreUploadFiles` does. I'll make the handler `async void` and await `PreUploadFiles`. That is the usual form for an event handler, and it keeps the call on the UI thread. The cost is that an exception cannot reach a caller and is instead rethrown on the UI thread's synchronization context, which is the same as the picker subscriptions that already use `async files => await PreUploadFiles(files)`. The redundant null check in the second `if` can stay. The error message call is still not awaited, and that is fine for a fire-and-forget dialog.

Disposal leaks. `OnFileStatusNotify` is hooked with an anonymous lambda, so it can never be unhooked. `OnConnected` is hooked but never released. The `taskStatuses_` buffer pipeline that raises link toasts and the `agentConfig_.Config` subscription that sets `ShowEstimateColumn` both drop their `IDisposable`. `_cleanup` only covers the filter bindings, `updateLastFileEvent` and `tagsChange`. I'll hook `taskStatuses_.OnNext` as a method group so the same delegate can be removed in `Dispose`. I'll keep both subscriptions in locals and add them to the `CompositeDisposable`. `Dispose` then removes both client handlers after disposing `_cleanup`. Another approach is to wrap the client events with `Observable.FromEvent` and put them in the composite too. The method group is a smaller change and keeps the existing event shape.

The last-file-event subscription reads `changes.LastOrDefault().Item.Current` after filtering to `Add` and `AddRange`. For an `AddRange` change, the added items live in `Range`, and `Item` probably does not hold a real item, so `LastFileEvent` ends up empty or wrong after a batch insert. I'll take the last change and branch on its `Reason`. For `AddRange` I'll use `change.Range.LastOrDefault()`, and otherwise `change.Item.Current`. Using `Last()` assumes DynamicData does not emit an empty set after `WhereReasonsAre`, which I believe is the case. An empty range would give a null `LastFileEvent`, and that needs to be tolerated downstream.

Nearby pieces need the same care. The repository's tag list becomes one `Edit` batch, so the window's tag reselect sees a single `AddRange` instead of a clear followed by adds. The window view disposes its previous tags subscription when the `DataContext` changes and handles a non-view-model context. The toast activation code should find the first open `MainWindow` instead of casting `Windows[0]`. The repository's estimation check also needs a null guard on `uploadTask`.

Tests should pin down several things. Both commands must be disabled for a `UserInfo` with `Id` -1 and enabled for `Id` 0 or higher. Dropping files with a negative `Id` must show the error and not upload. Dropping with a valid user must go through `PreUploadFiles`. An `AddRange` of several file events must set `LastFileEvent` to the last item of the range. After `Dispose`, raising `OnFileStatusNotify` or pushing a new config must have no effect on the view model.